The Game form source has some leftover clutter: a redundant using of its own namespace, a keyboard state variable declared as null and then assigned on the next line, and a needless cast in the projection setup. I want it tidied without any change in behaviour.

The file sits inside namespace Snake3D, so the "using Snake3D;" directive adds nothing. In GetInput, the KeyboardState local is first set to null and then assigned from input.GetCurrentKeyboardState(). That split adds nothing either, so I fold it into one declaration with an initializer. I leave the comments about Return and Escape polling the keyboard on their own as they are. In the projection setup, the aspect ratio casts both this.Width and this.Height to float. Once the left operand is a float, the division is already done in floating point, so the second cast can go.

The thing to guard against is any change in meaning. Taking the cast off only the denominator keeps the float division. Removing both casts instead would turn it into integer division and break the aspect ratio. A companion file gets a similar cleanup of extra parentheses in the intro rotation. There is no new logic, so the check is that the build succeeds and the game renders and takes input the same as before.